The message-bus calls in this view identify queries and messages with bare integers: 8 for fetching sensor records, and 4097 for the min/max indicator notification. Nobody can tell what they mean without looking up a table, and a wrong number goes unnoticed. These calls should use the project's named query and message codes so intent is readable and mistakes are easier to catch.

Right now the view builds its record lookups with `new CQuery(8)`, once for a single device's `SourceId` and once for the filtered `findSensorsQuery`. It then posts `MessageBus.sendMessage(4097, findLastRecordsFilter)` before computing `watchTime`. The same cleanup is going on elsewhere: other classes are switching 8 to `telrara.Info.QueryCode.GET_RECORDS`, 1 to `CREATE_OBJECT`, 2 to `MessageCode.UPDATE_ALL_VIEWS`, and so on. So I'll use `telrara.Info.QueryCode.GET_RECORDS` for both queries. 4097 is a bravobex-specific code, so it goes to `bravobex.Info.BRAVOBEXMessageCode.MIN_MAX_INDICATOR_CHANGED`. I'll cast each to `int`, because `CQuery` and `sendMessage` take integers and I don't want to widen their signatures in this pass.

Behaviour must not change. Every enum member has to equal the literal it replaces, and I still need to confirm that 4097 really is `MIN_MAX_INDICATOR_CHANGED` in the bravobex enum. A regression test should pin those numeric values, so that renumbering an enum would fail the test instead of silently rerouting queries. The "DataRecords" read-back after `sendQuery` stays as it is.